The rewind-time setting cannot be turned off: whatever the player picks, the game reads it back as on. Also, on a fresh install the control mode should default to buttons, one of the three modes the game offers (buttons, tilt, wheel), and the default should name one of those modes. Saved settings should be honoured exactly.

In GameSave, the rewindTime getter ignores mGameData.nRewindTime and always returns true. The setter stores the value in mGameData and writes it through ObscuredPrefs, but nothing ever reads it back. The fix is to have the getter return mGameData.nRewindTime so that reads agree with writes. I still need to check whether loadGameData fills nRewindTime from ObscuredPrefs at startup. If it does not, a saved false would be lost after a restart, and whatever default field value it starts with becomes the effective default.

In loadGameData, the fallback for nKeyControlMode is PlayerControlMode.Slide. The enum the scripts use has BUTTONS, TILT and WHEEL, and the new SettingLayer switches between exactly those three, so I make BUTTONS the default. The mode is saved as its int value, so a value a player already stored keeps mapping to the same mode as long as the enum order stays BUTTONS, TILT, WHEEL. I update the comment to match.

Tests should cover three things. Setting rewindTime to false must read back false. A missing control-mode key must load as BUTTONS. A stored TILT or WHEEL value must survive a reload.